The shared helper routines that build SQL literals and spell out amounts in words are hard to read. Each one keeps its result in a long, generic local named `functionReturnValue` that says nothing about its role. In the amount-in-words routine this name repeats on nearly every line and buries the actual logic.

I want these helpers to use a short, consistent name for the value they return, in line with the clearer naming being adopted elsewhere in the solution. Their behaviour and output must stay exactly as they are today.

Today `ImporteEnLetras`, `SQLTexto`, `SQLFecha`, `SQLHora` and `SQLValor` all declare a local string called `functionReturnValue`, set it to "", fill it in, and return it at the end. In `ImporteEnLetras` it is an accumulator. The millions and thousands groups each append hundreds, tens and units followed by "millones" or "mil", and the units group appends its hundreds, tens and units. The check meant to replace a zero integer part with "cero " compares a nine-character substring with "0", so it never fires. The cents are appended as "con NN/100.-", and any exception makes the routine return "Error.". In the SQL helpers the variable only holds one of two or three branch results: a quoted literal or "NULL", or whatever `SQLTexto`, `SQLFecha` or `SQLNumero` returns for the given type.

The problem is readability, not behaviour. The name is long and generic, and in the number-to-words routine it appears on both sides of almost every assignment. That makes conditions like the "cien"/"ciento" rule or the "veinti"/"dieci" branches harder to follow than they need to be. Other parts of the solution are getting the same treatment in the same pass. Opaque column identifiers in the table classes become names like `NUMERO_C`, and a log message local named `local` becomes `mensajeLog`. This file should follow suit.

I'll rename the local to `sRes` in all five methods. I considered dropping the variable from the SQL helpers and returning straight from each branch. That would work there, but it changes their structure, not just their naming. `ImporteEnLetras` cannot do without an accumulator anyway, since it builds the text step by step and the catch block overwrites it. Keeping one short, consistent result name across all five methods is the least intrusive option. I also rejected switching the accumulator to a StringBuilder. It would touch every line's semantics and invites subtle mistakes around the `Substring(0, Length - 1)` trim that drops the trailing character after "un" in the "uno" case. Pure renaming carries no such risk.

The main edge case is name collision. Before renaming, I need to confirm that none of these methods already declares or uses anything called `sRes`, including in the try and catch scopes of `ImporteEnLetras`. Every occurrence must be caught, including:
- the self-referencing trims,
- the "cero " reset,
- the "Error." assignment in the catch,
- the final return.

A missed occurrence would simply fail to compile, which is reassuring. But a partial rename that happened to match another existing identifier would not fail, so I'll check carefully. Only the locals change. The method signatures do not, so callers elsewhere are unaffected.

Nothing outside these methods has to change for this file. The companion renames in the import service and the table classes are separate edits in the same cleanup. They still need their own look, to confirm that every constant they now reference, such as `NOMBRE_TABLA`, `TIPO_INT32` and the `_Caps` captions, actually exists.

Tests should pin down that output is identical before and after. For `ImporteEnLetras`, useful cases are:
- zero, which gives "con 00/100.-";
- 100 versus 101, for "cien" versus "ciento";
- values in the teens and twenties;
- a "treinta y dos" style value;
- something in the thousands;
- an amount with cents.

For the SQL helpers, tests should check:
- `SQLTexto` with an apostrophe (doubled and quoted) and with blank input ("NULL");
- `SQLFecha` and `SQLHora` with `DateTime.MinValue` ("NULL") and with a real value (formatted as yyyy-MM-dd and HH:mm:ss);
- `SQLValor` dispatching correctly for string, DateTime and numeric types.